Once every entry is removed from a package, the package file is deleted and its FileName is cleared to null. After that, adding a new file to the same package gives no file to write to. Emptying a package and then filling it again should write the package back to its old path.

Right now, deleting the last entry from a package calls RemoveFile. That deletes the file on disk and sets _tdpFileName to null. The UnifiedGUI test pins exactly that, asserting that ActivePackage.FileName is null. The problem is that the model stays active. The next AddFileToContents has no path to write to, and publish or Save As after emptying and refilling probably breaks the same way. The fix is to keep the path and only delete the file. Re-prompting for a name would be worse, because the user never asked to rename anything. The class summary comment should also be corrected to match the new behavior. The TDPManager copy of this class has the same flaw and gets the same fix.

For the test, I'll remove a folder, then delete the last entry, and check that the file is gone. After that I'll add b.txt and assert that the file at the old FileName holds exactly b.txt and the manifest. That checks both things: the path survived, and the empty package was not written back in the meantime.